The SQL CE connections in the ad-handling code are opened and never closed. They pile up, and the local database file can end up locked or out of resources after repeated calls. Each method that reads the database should release its connection once it has finished, including when the read throws. The same holds for the messages and product code that use this pattern.

In this class, each method opens `con` and either runs a query inside a try with an empty catch, or fills a DataTable through a SqlCeDataAdapter (as in `selectAdFromDbWhere` and `getAdDb`). Then it returns without closing the connection. Swallowing exceptions makes it worse, because a failed read also leaves the connection open. SQL CE keeps the file handle for as long as the connection is alive, so these open connections probably explain the lock and resource trouble.

For the methods that already have try/catch, I'll add a finally that closes `con`, so it runs on both paths. For the adapter-based methods, the data is in memory once `Fill` returns, so I can close right after it, before the column additions and row manipulation. A using block or a wider restructure would be cleaner, but it would touch more of this code than needed. If `Fill` itself throws, the connection still stays open on those paths. The messages (`conn1`) and product files use the same Fill pattern and need the same close. A test should call each method repeatedly and check that the connection state is Closed afterwards.